The create-account screen no longer compiles. The helper import is rejected, and the names `UserAccount` and `Club` resolve to the wrong thing or are ambiguous. The file should build again with no change in behaviour, consistent with the other activities being fixed the same way.

The file imports `SyteRo.Helper.UIHelper` as if it were a namespace. `UIHelper` is probably a static class, which a plain using directive cannot import. It needs `using static` so its members stay callable unqualified. That matches the other activities being corrected alongside this one.

The names are a second problem. This code sits inside `SyteRo.Activities.UserAccount.CreateUserAccount`, so a bare `UserAccount` probably binds to the enclosing `SyteRo.Activities.UserAccount` namespace before the SQLite entity. `Club` is likely defined both under `TalreLio.DAL.SQLite.Entity` and the web-service DTO namespace, and both are imported. I'll declare aliases inside the namespace block: `UserAccount` points to the SQLite entity and `Club` to the DTO. Aliases at that level take precedence over both the outer namespace and the ambiguous imports. That is less noisy than fully qualifying every use. I still need to check that the code here really expects the DTO `Club` and not the entity.

The check is simply that the project builds and the screen behaves as before.